The sixth argument to RmsShared.PreRunCheck goes by different local names across the command classes. It is securityCheck in the mount path and bCheckDBExistFlag in restore. Give it one consistent name everywhere so readers can see it is the same setting and grep for it easily.

In this mount command, a local boolean is declared false and passed as the last argument to RmsShared.PreRunCheck, next to Inservecheck. The comment says the SQL Server security check is skipped for mount. The same pattern appears in the other command files. Two of them call the local securityCheck. The restore path calls it bCheckDBExistFlag and sets it to true only for a database-level file copy restore. That name suggests a database-existence check, which confuses anyone comparing the call sites. I'm settling on the lowercase securitycheck for all of them, the restore file included.

This is a rename only. The values and the conditions that set them stay exactly as they are: false here and in the other two commands, and the restore condition unchanged. All references in each method have to change together, the declaration, the restore assignment and the PreRunCheck argument, or the build breaks. The restore comment also needs its wording updated to the new name. No test changes are needed beyond confirming the build and that existing behavior is unchanged.